This dialog still uses the old names for the OK text type and the folder-source type, while the new import controls use the tidied names (TextType.Ok). It should build against the current names and still list folders and show a translated OK button.

Right now the dialog's constructor passes FolderSourceTypeEnum.fsml_Folder.ToString() to ctlFolderSelect.Init, and SetLanguage labels btnOK with TextType.OK. The new controls, ctlPriceDecimalNum and ctllCommonRuleSet, call CommonText.GetCommonText(TextType.Ok). So the enums are probably being tidied up, and this file has to follow or it will not compile. I'm renaming the references to TextType.Ok and FolderSourceTypeEnum.Default. I'm not keeping aliases for the old names, because aliases would leave two spellings of the same value in use.

One catch: Init takes the enum as a string, so the value that reaches ctlFolderSelect changes from "fsml_Folder" to "Default". I still need to check that ctlFolderSelect reads that string as the folder source and does not match on the old text. I also need to search the project for any other callers that use the old names. A test should open the dialog, confirm that the folder list loads from the folder source, and check that the OK and Cancel captions match the common texts.